The query builder's Comparison and JoinType values now use Pascal-case names such as Like, Equals, GreaterOrEquals, LeftJoin and InnerJoin. The filter forms still call the old upper-case members, so they no longer build. They should use the new names and return exactly the same results as before.

This form builds a SelectQueryBuilder with a LIKE on cNmrDocAnno, using txtAnno.Text exactly as typed. Unless rbEntrambi is checked, it also adds an equality test on Annullato against the string "true" or "false". It refers to Comparison.LIKE and Comparison.EQUAL. Other forms use EQUALS, so the two spellings probably map to the same comparison. The enum members in QueryBuilder are being renamed, so every caller breaks at the same moment. I only need to switch this form to Comparison.Like and Comparison.Equals. Keeping old aliases in the enum would leave two spellings for one operator, and that is worse than a one-time rename.

The same rename is needed in the article, stock, year and invoice filter forms. The article and stock forms use the join members and the invoice form uses the range members too, and I still need to check the remaining callers. One thing to confirm is that an enum member called Equals resolves to the member and not to the inherited static Equals method. A test should pin down that the generated WHERE text is unchanged: the raw LIKE on the year, and the Annullato clause appearing only when "Entrambi" is unchecked.